The private flag `OnoRabotaet` in WeaponController has a name that says nothing about its job, which is to gate the mobile reload request when the magazine is empty. It should be renamed to state that purpose, so the shooting logic reads clearly and is easier to maintain. Behaviour must not change.

In the joystick branch, `OnoRabotaet` decides whether a reload request may be raised. When `Shooting.timeShoot <= 0` it is set back to true and `ShootMobileBool` is raised. Otherwise, if ammo is at or below zero, `AllAmmo` is nonzero and the flag is still true, the flag is set to false and `ReloadMobileBool` is raised. So the flag permits one reload request until the shot timer next reaches zero. The current name does not express that. `CanAskReload` does, because it reads as a permission to ask for a reload.

The field is private, so I expect only this class to need the rename. I will rename the declaration and its three uses and keep the default of true and all conditions exactly as they are. The `== true` comparison is redundant, but I will leave it alone so the change stays a pure rename. Nothing else should change. A quick play check should confirm that an empty magazine still triggers exactly one reload request per cycle.